This generated schema class no longer compiles cleanly against the current libraries. The unqualified names `Utility` and `Schema` in its body are ambiguous or resolve to the wrong thing, and the full interface path is brittle if the interfaces namespace moves. It should build again with the same types, XML names and behaviour as before.

The file imports both `ZenriNex` and `Radeo.Utilities` and sits inside the `BribeNia.AlleRix.Schema` namespace. A bare `Utility` can probably now bind to more than one type, which gives an ambiguous-reference error. A bare `Schema` inside this namespace finds the namespace itself before the `ZenriNex.Schema` class, so calls meant for that class don't resolve. I could qualify every call site by hand. That is noisy in generated code, and it has to be repeated in every sibling file, such as `PendingReminders`. A file-level alias for `Utility` and a namespace-level alias mapping `Schema` to `ZenriNex.Schema` fix the lookup once and leave the body alone. The namespace-level alias is checked before the outer `BribeNia.AlleRix` members, so it beats the namespace name.

The interface in the class header is fully qualified as `BribeNia.AlleRix.Interfaces...`. In other projects the interfaces now live under `...Schema.Interfaces`. Writing it relative, as `Interfaces.IStandingDataUserGroupReportSubscriptionsArchive`, probably keeps resolving whether the namespace stays put or moves under `Schema`. I still need to check that no second `Interfaces` namespace makes the short form ambiguous. The main test is that the project compiles. Beyond that, a serialize and deserialize round-trip should show that the `XmlType` name and namespace are unchanged.